When a text field is picked in the field list, the width converters and the replace act on the wrong value, and the paste helpers insert the wrong text into the query box. Both should use the chosen field's actual name, so conversions change that column and pasted queries are valid.

In the cell handler, when _FldType is "text", _TgtFld is taken from Cells(0) of the clicked row in _DGV_Fld. The selection handler fills _SelFld from Cells(0) of the selected row in the same way, and _MI_Pst and _MI_Pst2 insert it later. The field list has a "name" column, and it is probably not the first one. Cells(0) is probably the column index or some other leading value, not the field name. So the converters look up a column that does not exist, and pasting puts a number into the SQL.

I'll read Cells(1) in both places so they stay consistent. Looking the cell up by "name" would be sturdier, but I'll stay with positional access, as the handlers already do, after checking that "name" really sits at index 1. Tests should pin a few things. After choosing row 2 of items, the paste should give "Select qty From items". Replacing or converting after choosing row 1 should change only the name values. The "text" type check and the enabling that depends on _B_Execute should work as before.